Each data class carries its own private ORDER BY check, and the copies disagree on what they accept, which exception they throw and whether they return the text. Sort validation should behave the same across the data classes, so this class should stop keeping its own copy without its sorted queries losing any checking.

Here, CheckOrderBy is a private shared function. It accepts a comma-separated list in which each item is a bracketed name or a run of word characters, optionally followed by one dotted name and by ASC or DESC, ignoring case. It throws ArgumentException for Nothing, for blank text or for anything else, and otherwise returns the text unchanged. The sibling copies differ. Some use `\[?\w+\]?`, which allows unbalanced brackets. One only checks the set of characters. clsDbProductRetailSpecial checks against a column list. Exception types are split between ArgumentException and ApplicationException. Some are Subs and some return the text. I remove this copy rather than adjust it so that it matches one of the others, because patching each copy keeps the drift.

Every caller in this class that passes strOrderBy into the SQL still needs its sort text checked before it is spliced in. I need to look at each Sort-style method so none is left calling a missing function or going unchecked. The Regex import may also become unused. A test should pin down the following: "[DateStart] DESC, ProductCode" is accepted and so is lowercase "desc", while "ID; x", "ID ASC DESC", Nothing and blank text are rejected. It should also record the exception type a caller now sees.